In the presentation entry screen, users can type a four-part code straight into the notes grid instead of picking a note from the library. A typed code that matches a library entry should save that entry's note on the session problem. A code that matches nothing should be caught with a question to the user. Answering "No" should drop the row, so the problem never ends up with a blank or made-up note.

The notes grid in PresentationEntrySelect sits in a GridContainer named noteGridContainer. Its add button starts a new row, and the first cells of that row take the parts of the code. What a typed row turns into when the user clicks OK needs checking in the entry code. Probably nothing looks the code up in the imported libraries today, so a typed code either saves nothing or saves a row with no real note behind it. What I want is this: the code is resolved against the library once the user leaves the row, which here happens when the next row is added. A known code then gives its note's description. An unknown code brings up a message, and answering "No" removes that row.

I check when the row is left, not on every cell edit, because a code that is half typed is not yet wrong. I also ask the user rather than dropping the row silently, because a typo should be visible. The entry code needs the lookup, the prompt and the row removal. The save on OK must skip rows that were dropped. The test types 7,1,1,2 and then 7,1,1,9, and clicks add a third time to trigger the check. The message box is modal, so PerformClick blocks until it closes. A Timer therefore finds the open form by its type name, MessageBoxForm, and sets its result to No. The test then asserts that the prompt really appeared, and that the session problem has exactly one presentation note, reading "She sleeps poorly."